When a team's marching state changes on the server, for example after a march finishes, is recalled or the team comes home, the world map keeps drawing the old march paths until something else causes a refresh. The player's own march list also shows marches by other players heading toward the player. When two callers ask for the march list at the same time, only the most recent one gets its callback. The map should redraw marches whenever a team's marching state changes, and "my marches" should list only the player's own.

Right now SetTeams copies each server team into its BattleTeamInfo, refreshes the team, and fires onTeamMemberChg. It never checks whether MarchingStatu moved, so the map is never told to redraw paths. My plan is to record each team's MarchingStatu before the refresh and compare it after RefreshTeamInfo and RefreshTeamSpeed run. I collect the indexes of teams whose status differs and, once the loop ends, pass them all to WorldMapMgr.OnTeamMarchingChanged in a single call. That method fetches the new march list, redraws the paths, and sends UPDATE_MARCH_MYSTAGECHG for each team. One batched call means one list request, not one request per team. I do nothing when no team changed, so ordinary member updates cost nothing extra.

This brings a conflict with RequestGetMyMarchList. It currently overwrites _m_dMarchListCallBack. With OnTeamMarchingChanged, and the accelerate handler that also asks for the list, two requests can be in flight together, and the later one would drop the earlier callback. I'm switching it to += so every caller gets called back. I still need to check that the receive handler invokes the delegate and then clears it. Otherwise the callbacks would pile up across requests.

The server's march list also includes marches by other players coming at me. The player's own list should skip any entry whose getUid() is not CharacterMgr.PlayerId. I should check whether anything relied on those foreign entries being in _m_lMyMarch. A test should start a march and confirm that a path appears once the team status changes. It should also give the neighbour a march toward the player and check that this march is not in the player's own list. Finally, it should fire two list requests back to back and confirm both callbacks run.